The menu/price editor has several stability problems. Modal dialogs such as the fill-by-invoice, fill-by-delivery, markup pricing options and cooking-place selection windows are created and shown but never released afterwards, so form resources pile up during a long editing session. Checking for previous menus crashes when no incoming document records can be obtained. "Calculate for category" also fails when some checked department rows have no price. I want these dialogs cleaned up when they close, a missing record list handled gracefully, and price-less rows ignored instead of breaking the calculation.

Right now several methods in this editor controller construct a WinForms dialog, call ShowDialog, act on the result and then just let the reference go. That covers FillByInvoiceData in the RMS branch, FillByDeliveryData, PricingOptionsDialog in the markup calculation, and SelectCookingPlace when products lack a cooking place. A form shown modally is not disposed when it closes, so each of these leaks its handles and controls until the finalizer gets to it, which for a session of repeated edits means steadily growing resource use. The department-inclusion command in the related view has the same pattern and gets the same treatment there.

The fix for the dialogs is to wrap each construction in a using block and keep the existing logic inside it. I prefer this to calling Dispose by hand after ShowDialog, because one of these methods returns from inside the dialog scope. SelectCookingPlace returns the comparison of ShowDialog against DialogResult.Cancel directly, and using still disposes the form on that return path. For PricingOptionsDialog I read pricingOptionsDialog.Result and run the ProductPricesMarkupCalculator inside the block, so I touch Result before disposal. The result model is probably a plain object that survives disposing the form, but that is worth a quick look. Likewise ApplyPrices reads from the fill dialogs while they are still alive.

In the method that decides whether to delete the previous menu, GetIncomingDocumentsRecords can apparently yield null, and FilterDocumentRecords followed by Any() then throws. I add a null check that returns false. That means "don't proceed", which matches the conservative meaning of the other false results in that method. An empty sequence would also be an option, but then the deletion prompt logic would run on nothing, and failing out is clearer. I should check whether callers show a message on false or silently abort.

In InvokeCalculateForCategoryCommand the checked department price records are turned into a dictionary keyed per record with their prices. Records whose Price has no value probably make that projection blow up, or push a meaningless null into the calculation. I filter GetCheckedDepartmentPriceRecord to records where Price.HasValue and materialise with ToList, so the IsEmpty early return now also covers the case where everything checked is price-less. The ToList also keeps the filter from being evaluated twice, once by IsEmpty and once by ToDictionary.

Nothing else in the file needs to move. The early return for chains without a single department stays ahead of the FillByDeliveryData dialog, so no dialog is created in that case. Nesting changes only indentation in the markup method. Return value semantics of the cooking-place check are unchanged.

For tests, the dialog disposal is hard to unit test, but a check that each dialog's Disposed event fires after the methods return, on both the OK and Cancel paths, would pin it down. More valuable are tests of the logic: the previous-menu check returns false rather than throwing when the records source yields null. The category calculation does nothing when all checked rows lack a price. With a mix of rows, only the priced ones reach the dictionary.